The title manager signals "title list changed" with the bare number 5116 on the root event dispatcher. The title UI listens for that same number, so the link between them is invisible and easy to break. Both sides should refer to the event by a readable, shared name.

The title manager ends two of its handlers the same way. It runs CheckEquipTitleInfo and/or RefreshAllTitleNewState, then fires event 5116 through FGameRoot.rootEventDispatcher.FireSynchorEvent so listeners see the final state. The title UI view attaches to 5116 and 5117, detaches from them, and switches on them. Nothing in the number says it means "refresh the title list," and a typo on either side would fail silently. The rest of the lobby code has the same problem with 5006, 5035, 5054 and others, so this fits a wider move to named lobby UI event definitions.

I am replacing each literal with a named constant, not adding a new API. That keeps the dispatcher call unchanged and stays compile-time usable in FTitleUIView's switch cases. The constant has to keep the value 5116, or the fire and listen sides drift apart. A test should check that firing from the manager still reaches the view's refresh path.